The test helpers are being unified into one shared set: one way to create a competition (with a choice of youth rating and closing date), one way to build and import an author register, and one way to add a picture for an author. The overview tests still call the older forms: a competition created from a date alone, a register imported into a folder the test supplies, and pictures added without saying which register the author comes from. They must move to the shared helpers and keep exactly the same scenario, so the overview tests keep checking what they check today.

The constructor of UebersichtTests builds a competition through TestUmgebung.NeuerWettbewerb with only a date, the 1.6.2025. It imports a register of one country, two districts and six authors through Register.Importieren(TestUmgebung.NeuerOrdner()). It then syncs five of those authors, 101, 102, 103, 201 and 202, into the competition and adds ten pictures with NeuesBild(wtb, author, number, group, title). Two of the authors are born in 2012 and 2010, so the overview probably depends on the youth rating working against that closing date.

In the reworked helpers the tender is written by SchreibeWtb. Its jugend parameter defaults to false, and its closing date falls back to the 1.5.2025 when none is given. If I only pass a date, the youth rating is probably lost, and the overview would then classify these authors differently. So I ask for both things by name: jugend: true and adatum: new DateTime(2025, 6, 1). I use named arguments and not positional ones, because NeuerWettbewerb is also called elsewhere with just an id string, as in NeuerWettbewerb("WTB-TEST-2025").

The register builder now imports without a folder argument, the way RegisterMitDreiAutoren in the export tests calls it. So this test drops its own NeuerOrdner call. Where the register's files end up is now the helper's business; I should check that it still gives each test its own place. NeuesBild now takes the register the author comes from as its second argument. The export tests pass their global register there. Here the authors have already been copied into the competition by syncTALDENOData, so wtb.LocalTALDENO seems the natural source and keeps the pictures tied to the competition's own author data. Passing the global taldeno would probably work too. Author 203, though, is in the global register but was never synced, so taking the local register keeps the pictures consistent with what the overview form actually reads. The export tests pass true as a trailing argument to some NeuesBild calls and leave it out for the picture named "Ohne Datei". Here I leave it out everywhere, as the test did before, so I should check that the overview does not depend on picture files existing.

Nothing else in this class should need to change. The Meldungen helper is still created without arguments, and the construction of EinsendungUebersicht(null, wtb, taldeno) still takes the global register, as before. The real check is that every existing assertion in this class still passes unchanged with the new setup: the same ten pictures, and the same group and author figures in the overview. If any count moves, the most likely cause is the youth setting or the closing date, and not the overview code itself.